Stopping the command server floods the output. After `CmdServer.stop()`, the receive worker keeps waking on the closed socket. It reports empty commands or `[ERROR]` lines over and over instead of ending quietly. The example program shows this: start it on a port, send it a command, and press Enter on an empty line to stop it. The log then fills with noise that hides real problems.

Stopping should end receiving cleanly. The command that was sent should show up, followed by at most one stray wake-up, and then nothing more.

In `stop()` the server currently closes `m_cmdserver`, sets it to null, and only then calls `m_serverwoker.CancelAsync()`. Closing the socket is what wakes the worker out of its blocking receive. At that moment cancellation has not been requested yet, so the worker probably treats the wake-up as a normal result and goes round the loop again. Each pass on the dead socket returns at once, giving an empty command or an error, and the loop spins. That is the flood.

The fix is to call `CancelAsync()` first and close the socket after it. The one wake-up caused by the close then finds cancellation already pending, and the worker can leave after a single pass. Adding a second flag, or checking for a null `m_cmdserver` inside the loop, would fix the same race more invasively. `BackgroundWorker` already has a cancellation signal, and the only fault is that it is raised too late. The single wake-up is still possible: it may surface as an empty command, or at times as an Interrupted error. The test has to tolerate either one, but not more than one.

Testing this in-process is unreliable. Once any socket has been closed in a process, the runtime seems to end a blocked `Receive` with an Interrupted error, and the spin no longer shows. Since the test host opens and closes sockets in other tests, I will run the example in a fresh process instead, the way a user runs it. I start `dotnet example.dll <port>` with redirected standard input and output, and wait for the "cmd work init done" line. Then I send "location", pause briefly, and write an empty line to stop it. After that I read the rest of the output with a timeout. I assert that "received: location" appears and that "received: " and `[ERROR]` together match no more than twice: the command plus one wake-up. I pass the output as the failure message so a regression is readable.

The existing receive test needs a look too. It used a helper to start the server and called `stop()` in a `finally`. Its comment notes that xunit otherwise waits for the started worker to end. The `BackgroundWorker` probably captures xunit's `SynchronizationContext` when it starts. Rather than depending on `stop()` there, I will clear the synchronization context before `start()`, so xunit no longer waits on the worker. With that, the helper has no remaining users and can go.

Smaller housekeeping follows from this. The new test needs `System.Diagnostics`, `System.Text.RegularExpressions`, `System.Threading` and `System.Threading.Tasks`. Once `using System` is added, `System.Console.SetOut` in `CaptureLog` can drop its prefix. The example binary has to be in the test output directory, next to `AppContext.BaseDirectory`, for the process test to find it. That is worth confirming in the project setup.